The control settings window has no state of its own. Choices such as the joystick key assignment (device type, custom keys), the pan/tilt/zoom/speed direction of the buttons and joystick, and whether power and audio-level icons show in the video are not kept. Importing or exporting these settings does not carry through to the running program. Joystick features like the preset page also have no state. And the joystick cannot step the camera selection to the previous or next camera. All of this should be held in the application state so the window and the joystick actually work.

The top-level reducer builds a fresh ApplicationState from the old state and the incoming action, assigning each property in turn. Message, GroupList and DisplayType are already handled this way. The new partial ApplicationState for the control settings window declares many more DetectChanged properties, each with an initializer default. Because the state is probably rebuilt by object initializer on every action, any property I leave out would quietly fall back to its default each time. That would wipe a user's direction or key-assignment choice on the next unrelated action. So every new property has to be assigned here, including ones that nothing changes yet. SpeedMode, ShotMode, ShotSpeed and ShotTime simply carry over with Unchanged() for now.

For the settings themselves, the per-field reducers live in the Settings part of the partial Reducer class. The window-opening flag, selected device type, custom flag and both assignment lists each get their own function there, because several actions feed them. One of those is an import that has reached its ready stage. The many boolean settings all have the same shape: one dedicated change action, or else a value from an imported file. For those I use a single ReduceFlag helper that takes a nullable bool. I write the argument as the action's value, falling back through ?? to the imported value. A null means Unchanged, so the explicit action wins and an import fills in otherwise. This is shorter than nine near-identical switch functions. The raw joystick state and the export result are single-action updates, so I pattern-match them inline. The joystick-mode flag only has a change action and no import source.

The imported values come through small helpers: ImportedPTDirection, ImportedApplicationConfig and ImportedJoystickKeyAssignment. They should return null unless the action is the import-ready step and the file really contains that section. A file that lacks, say, the pan/tilt section must leave those flags alone rather than reset them. I still need to check how the file model represents a missing section, so that a partial file behaves this way.

In ReduceGroupList, I add two cases: the joystick's left and right camera-select operations. They go through the same ChangeSelectedGroup path as the existing clear action, so only the selected group's list changes. They call SelectNeighbourCamera with -1 or +1 and the full camera list, which is already available there. How the neighbour is picked still needs deciding. The open points are what happens at the first or last camera (wrap or stop), with nothing selected, and with several cameras selected. I'd rather settle those in the helper than leave them to chance.

Other pieces have to line up with this. ImportConfig needs its own reducer to track the file and import progress. The settings-file middleware dispatches ImportFileLoadedAction and ExportFileWrittenAction, so those action types must exist with the fields used here. ReducePresetPageNumber belongs in the Joystick part. The joystick driver also has to dispatch the raw-state and left/right actions, but probably only while the window-opening flag says the window is open, in the raw-state case.

Tests should check several behaviours. Each direction and visibility flag follows its own change action and ignores unrelated actions. An import-ready action with a settings section overrides the flags, while one without it keeps them. The window-opening flag goes true on opening and false on both closing actions. Unrelated actions leave the new properties with their earlier values rather than reset to defaults. Left and right selection moves within the selected group and does the agreed thing at the ends.